When doors are confirmed from the access tree, the DoorType column of the resulting rows holds the door's name, not its type. Whatever reads that table afterwards sees a name where it expects a door type, so the doors may be handled wrongly. Doors picked from the ungrouped list and doors added under a group should both carry their real door type through to the confirmed rows, and the doc comment on the tree-building method should reflect what each door item holds.

Every tree item's Tag is an object array of id, name, parent and kind, where kind is "Root", "Group" or "Door". When the selection is confirmed, the code fills the output table from each door item's Tag. DoorID comes from Tag[0], which is correct. DoorType comes from Tag[1], but Tag[1] is the door name. The door type is never stored on the item, so there is no correct slot to read it from.

Door items are built in two places. One is the ungrouped branch in GenerateTreeView, which stores 0 as the parent. The other is the add path under a selected group, which stores DoorGroup_ID. Both have the source row in hand (drTemp or dr), so I can read its DoorType there. I will add the type as a fifth element at the end of the array and then read Tag[4] when building the output row. I add it at the end, not in the middle, so id, name, parent and kind keep indices 0 through 3. UpdateChildChecks depends on the kind, and btnOK_Click and probably other code index into the Tag, so those readers keep working. A lookup by DoorID at confirm time would also work, but it costs an extra query per door when the value is already available when the item is made. Root and group tags stay at four elements, so only door items may be indexed at 4. The confirm loop should therefore only touch door items, and I need to check that it does.

Both source queries have to return a DoorType column. If one does not, the indexer throws, so I need to check the queries feeding drTemp and dr. A DBNull value will become an empty string through ToString. I will update the doc comment to describe the extra element. A test should confirm a grouped door and an ungrouped door, then assert that DoorType in the output equals the type from the database and not the name.